The SMC device properties dialog uses the generic SMC project and memory tabs. The SM Compact device needs its own versions of those two tabs instead, so that its project and memory settings are handled correctly. The other tabs (unit/display, record, aux sensor) stay as they are. The dialog should open and behave as before apart from showing the compact-specific project and memory pages.

DlgDevicePropertiesSMC builds its tabs in the constructor: it creates CtrlDevicePropSMCProject, CtrlDevicePropSMCUnitDisplay, CtrlDevicePropSMCRecord, CtrlDevicePropSMCMemory and CtrlDevicePropSMCAuxSensor and keeps each in a field. The project and memory tabs are the generic SMC controls, and the compact device needs the compact-specific ones, CtrlDevicePropSMCompactProject and CtrlDevicePropSMCompactMemory. I'll keep the field names m_CtrlDevicePropSMCProject and m_CtrlDevicePropSMCMemory and change only their declared types and the constructor calls. Renaming the fields would touch every place in the dialog that adds, loads or saves those tabs without changing behaviour. The unit/display, record and aux sensor tabs keep their current controls.

This only compiles cleanly if the compact controls expose the same members the dialog already calls on these fields, such as whatever loads from and writes back to the shared settings object, plus any events it subscribes to. That still needs a check. They probably derive from the same base as the other tabs, but I should confirm it rather than assume it. I also need to check whether anything outside this dialog expects the old types through these fields. A test should open the dialog and confirm that the project and memory pages are the compact controls. It should also load settings, change values on those two pages, and confirm the changes reach the shared settings object, just as the untouched tabs do.